The handlers OK_Checked and OK_Unchecked set OK_code.Text by calling ToString() on a conditional that already yields a string literal. The call adds noise and suggests a conversion is needed. Simplify these assignments so the code reads clearly while the displayed "00"/"01" codes stay exactly the same.

Today both handlers compute qualification from OK.IsChecked.Value and then assign OK_code.Text from a conditional choosing "00" or "01", wrapped in parentheses with a trailing ToString(). Both branches are string literals, so the ToString() returns the same string and does nothing. It only clutters the line and hints at a type mismatch that does not exist. The fix is to assign the conditional directly. I am not merging the two handlers or changing the qualification byte logic. They do the same thing, but that is a separate refactor and this change is purely cosmetic.

The same cleanup is happening elsewhere in the project. Redundant ToString() is being dropped after reader.GetString, and a Convert.ToString wrapper is being dropped around Encoding.ASCII.GetString. Behaviour should not change. Both branches of the conditional are non-null literals, and IsChecked.Value is read exactly as before. A quick check is enough: toggle the checkbox and confirm the text shows "00" when checked and "01" when unchecked.